The meeting affected-row and person DTOs are loosely typed, and the client-side roster rules cannot be written against them. Today the row's start and end times are strings or even bools, and the worker id is a bool. The clash, outcome and state fields are free strings, and a person's state is a string. The affected client class is empty, so the rows carry clients only as plain strings. I want these shapes to carry real times, ids, enums and client details with name, call name, call label and phone. Then the roster page can work out replaceable shifts, overlaps, "to be clear" wording and whom to ring.

Right now MeetingAffectedRowDto has Start and WorkerId as bool and End as a string. EndBy and StartFrom are nullable strings. Clash, Outcome and State are plain strings, and Clients is a List<string>. MeetingAffectedClientDto has no members. MeetingPersonDto.State is also a string. Nothing here can be compared or counted. The new roster rules need to check whether a shift sits on the meeting's own times, measure an overlap that includes DriveToVenueMinutes, and phrase limits from EndBy/StartFrom by clash kind. They also need to ring each client once, skipping any with no phone. None of that works on strings and bools.

I'm changing the types in place instead of adding parallel typed properties or parsing strings inside the rules. Parsing would make every rule fragile and keep the wrong types visible to callers. Start and End become DateTime, and EndBy and StartFrom become DateTime?. WorkerId becomes int. Clash uses Raldalio.Core.Meetings.MeetingClash, Outcome uses MeetingCallOutcome, and State uses MeetingCallState. The client DTO gets ClientId, Name, CallName, CallLabel and Phone, and Clients becomes a list of it. MeetingPersonDto.State becomes MeetingPersonState. Alongside this, the roster DTO's People, Rows and Teams lists now hold the real DTOs. The action and proposal states become enums too, ToCall becomes an int, and the proposal gets a Name. Whatever fills these rows and reads them in the UI probably needs a look so it doesn't still assign strings. JSON serialisation of the enums is worth checking as well.

Tests should pin down a few rules. A row counts as replaceable only when it has no clients and its start and end match the meeting's exactly. The "to be clear" wording differs for Cut, Driven and Contains, and there is none for Clear. The call line dedupes by ClientId and drops clients with no phone. If no client has a phone, the call line is null. The overlap adds the drive to the venue and reports no overlap when the shift falls after the meeting.